When a match has no message recorded as sent yet, the plugin picks the wrong place to start numbering unsent messages for the stream engine. Earlier messages can be skipped or misnumbered. Numbering should start from the first message so nothing is lost.

Right now the code reads `SE_ID_FromDB` through `PluginDB_ReadLastSentSEMessageID` and finds the anchor with `FindLastIndex(x => x.SE_ID >= SE_ID_FromDB)`. From that anchor, the unsent valid messages get consecutive IDs, each written to the database. When nothing is stored, the read probably returns 0 or less. Then the predicate matches almost every message, so the anchor is the last message with a non-negative `SE_ID`, not the first one. Everything before it is treated as already handled.

I'll branch on `SE_ID_FromDB > 0`. A positive stored ID keeps the current lookup. Otherwise the anchor is index 0, written as `Math.Min(0, Plugin_Messages.Count - 1)`. That expression gives -1 for an empty list, so the existing `>= 0` guard still skips the block. I'm not special-casing the predicate itself, because a stored value of 0 is ambiguous. It probably means "none sent" rather than a real ID. A test should start a match with nothing stored, withhold acknowledgements, and check that the engine receives IDs starting from the first message with no gaps.